During the daytime stretch of the Dizzle weather, sky haziness and sun light intensity begin higher than intended instead of starting at 0.5 and 0.3 and easing down to 0.3 and 0.1. The jump at the segment boundary looks wrong, so both values need to follow the intended range.

Right now Dizzle sets Haziness to 0.3 plus 0.2/(_dayMin-endAMid) times (_dayMin minus the elapsed term _dayMinNow+_sNow-aMid2). Sun.LightIntensity uses the same expression with a base of 0.1. When the elapsed term is zero, the factor is _dayMin/(_dayMin-endAMid), which is more than one whenever endAMid is positive. Haziness therefore starts above 0.5 and intensity above 0.3. The slope is correct but the line is shifted. The numerator has to be the span length, _dayMin-endAMid, minus the elapsed term. Then the start gives exactly 0.5 and 0.3, and an elapsed term equal to the span gives 0.3 and 0.1. That end point probably meets the following branch.

I keep the divisor as it is and subtract endAMid inside the product. That leaves the rest of the expression untouched. A zero span (_dayMin equal to endAMid) still divides by zero, and I leave that as it is. Sunny, Mist and Snow use the same formula, so they get the same correction. A test should check the values at the start and end of the span: 0.5 and 0.3 at the start, 0.3 and 0.1 at the end.